Our UI test classes each carry their own copies of the same small helpers: the data module accessor, a lookup of active objects under the UI root, and the send-packet-then-wait-for-the-answer pattern. These copies drift apart and clutter every test. We want one shared set that all the test classes use.

Today PartnerTests has a private-ish way to reach the UI root, and its add-exp helper sends an AddExpByItemPacket via View.SendPacketToServer, stores the reply in a local, and spins on GameRun.Until until it arrives. TrialTowerTests, InfiniteTests, MineTests, ArenaTests, MissionTests and EquipmentTests each declare their own static Data property returning TeldatiaModuleManager.dataModule, and several also declare an identical Find that calls GameObject.Find with "UI Root/" prefixed. I'll host Data and Find in PartnerTests as internal statics. The other classes can then use them through a static using of PartnerTests and drop their own copies. Find must keep returning null for missing or inactive objects, because callers wait on it with GameRun.Until. It stays separate from the existing helper that asserts on a path and also finds inactive objects.

The send-and-wait pattern becomes GameRun.Ask, which returns the typed response. That lets the add-exp helper collapse to one call, and the achievement and challenge tests can assert directly on errorCode. Click moves into GameRun for the same reason. TrialTower's team setup repeats ArenaTests.ConfirmTeam, so that method becomes internal and gets reused. The existing tests should pass unchanged; that is the check.